The backup test for the main window fails under Mono when the file dialog remembers a last-used folder from an earlier run that no longer exists. In that case the dialog cannot save, and the backup never happens. The test should pass reliably, whatever a previous run left behind.

The test creates a fresh temp directory for backup.wzj, inserts a record, clicks Main.Tools4 and answers the save dialog through Ui.Answer with Choose(Backup). It expects the messages "数据库备份" and "备份成功！". On Mono, the FileDialog opens in the folder it last showed. It keeps that folder in its config under ~/.mono. An earlier run's random temp folder is probably deleted by now, and when the dialog starts there it cannot save, so the assertion fails.

I could delete or edit the ~/.mono config file, but that depends on Mono's file format and location. Instead I point the dialog's stored "LastFolder" under "FileDialog" at Environment.CurrentDirectory before the click. MWFConfig is internal to System.Windows.Forms, so I reach its SetValue through Type.GetType and reflection. That type probably exists only on Mono, and on .NET Framework GetType would return Nothing. Whether this test runs only on Mono, or needs a guard, still needs a look.